In the graph-drawing code, the local that holds the diameter of each user-point dot has an unclear name, `toriaezu`, which says nothing about its purpose. Rename it so the drawing code is easier to read and maintain. Rendering must not change.

While drawing the curve, the paint routine places a small filled ellipse at each user point. This happens only when `m_UserPoint` is non-null and the control is `Enabled`. For each point it clamps `dot` to 0..1023, maps it into `rectGraph`, and calls `FillEllipse` centred on (x, y). The diameter comes from the local `toriaezu`, set to 6 just before. The name does not say that this is the dot's size, so readers have to work it out from the `FillEllipse` call.

I'll rename it to `dotSize` in the declaration, the assignment and the four places it feeds `FillEllipse`. I'm not turning it into a constant or field. A pure rename inside the method keeps its scope and behaviour the same, and matches the other descriptive renames going in alongside it. There is no logic change, so the test is that the project still builds and the graph draws identical 6-pixel dots at the same positions.